Handing a component back through the static `Pool.TryGive` or `Pool.GiveOrDestroy` is unreliable when that component came from a typed `Pool<T>`, such as a `Pool<Text>`. Such objects should go back into the pool that issued them. They should be deactivated and counted as despawned, not refused or destroyed.

Callers often hold only the component a `Pool<T>` gave them, not the pool itself, so the static `Pool.TryGive` and `Pool.GiveOrDestroy` are the natural way to return it. As I understand it, these helpers probably do not recognise a component issued by a typed pool. The lookup of which pool owns an object likely goes by the GameObject or by a different key. If so, `TryGive` returns false, and `GiveOrDestroy` falls through to destroying the object. I need to confirm the exact cause before changing anything. The fix belongs in that ownership lookup, so the static path and the pool's own give path agree. Special-casing each caller would not achieve that.

The test should build a `Pool<Text>` of two and take both. It returns one with `TryGive`, which must report true, and the other with `GiveOrDestroy`. After a frame, the second must still exist and be inactive, and the pool must report zero spawned and two despawned.